In the master page header, the nutritional preference chips and the virtual brand items do not act on the header's selection commands. Tapping a preference should run the header's preference-selected command with that preference, and its button should show whether it is selected. Tapping a brand should likewise run the brand-selected command.

Right now both stacks get a template that just creates a standalone view per item: NutritionalPreferenceItemView and VirtualBrandItemView. That view only has the item as its BindingContext, so it probably cannot reach NutritionalPreferenceSelectedCommand or VirtualBrandSelectedCommand, which are bindable properties on the header itself. Rather than adding command properties to those item views and relaying them, I'll have the header build the templates itself through CreateNutritionalPreferenceTemplate and CreateVirtualBrandTemplate. Each template can then bind the command with source: this, while the item stays the binding context.

For preferences, each item becomes a FilterButton. IsSelected binds to the item's IsSelected, Text to Name, Command to the header's NutritionalPreferenceSelectedCommand, and CommandParameter to the item. The brand template needs the same wiring to VirtualBrandSelectedCommand, and I still need to check how it should show the current VirtualBrand. A command that is null before binding must not break anything. A test should check that tapping an item runs the right command with exactly that item, and that toggling IsSelected on a preference updates its button.